Several view and print code-behinds use meaningless local variable names such as `vetton`, `juch`, `xx`, `leMie`, `pino` and `zz`. This makes the loading and totalling logic hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this view's reload routine, the result of `viewModel.GetContoEconomico(dadata, adata, _isincasso, _causale, _conto)` lands in a local called `vetton`. The routine then bails out if `versione != _reloadVersion`, adds the entries to `Items` ordered by `Data`, and sums `Importo` into `Totale`. The name says nothing about what the collection holds, which is the list of account movements. I rename it to `movimenti` in the await, the ordered loop and the sum. The stale-version check, ordering, sum and property notifications stay untouched.

I considered restructuring with projection and summing in one expression, but that goes beyond a naming cleanup and risks changing evaluation order around the version guard. So I keep this purely a rename, and apply the same treatment in sibling views and the UWP print helper, for example `documenti`, `totale`, `fattureDifferite` and `run`. No new tests are needed. An existing check that totals and item order are unchanged for a fixed dataset would cover it, and compilation catches any missed reference.